The same parameterised query-to-DataTable helper is copied into several forms. FrmMovimiento keeps a private copy, and FrmGeneracionMasiva has to reach into FrmGeneracionFactura to borrow that form's copy. Every form should share one helper, so fixes land once and forms stop depending on each other.

FrmMovimiento has a private Tabla that opens a SqlConnection on StrCon, binds each value in valores as @p0, @p1 and so on, fills a DataTable and returns it. FrmGeneracionFactura holds a near-identical Friend Shared copy that does not call Open, and FrmGeneracionMasiva calls that copy through the other form's class name. The helper has no shared home yet. I could make FrmGeneracionFactura's copy the canonical one, but that would leave forms calling into each other.

I am moving one public Tabla into the MdlVariables module, which already holds shared helpers and StrCon. Module members are reachable without qualification, so a bare Tabla(...) call should still resolve after I delete the private copy here. FrmGeneracionMasiva needs its FrmGeneracionFactura.Tabla calls changed to plain Tabla. The shared version skips the explicit cn.Open() and lets Fill open and close the connection itself. Results should be unchanged. A test should confirm that a query with @p0 and @p1 gets its values in order and that a query with no values still runs. Other call sites probably still need a search for leftover qualified calls.